When importing a ProPresenter bundle that contains placeholder cues, the "link imported file" prompt crashes if no library is selected for the import. Users should still be able to link the placeholder to the imported file in that case. The link should point to wherever the file actually landed. If no target file can be determined, the placeholder should simply be left unlinked rather than failing.

Right now, before and after the user picks a file in selectLinkFileControl, the code dereferences p.SelectedLibrary twice. It reads p.SelectedLibrary.Name to format the PLACEHOLDER_PROBUNDLE_IMPORT_LINK_ALERT_message string. It also passes p.SelectedLibrary into PresentationVM.GetLibraryFilePath to build the path for LinkImportedFile. When the import runs without a selected library, both spots throw a null reference. For the message, a null-conditional on Name is enough; the localized format probably tolerates a null argument, though the text may read oddly and is worth checking. For the path, I keep the library-based GetLibraryFilePath when a library exists. Otherwise I ask the import operation for its result via p.GetResultOfRequest, cast it to FileImportResult, and take GetTargetFilename for the chosen request.

I use the import result rather than inventing a default location because the result reflects where the file was really written. Either the result or the cast can come back null, so the filename may be null. In that case I skip LinkImportedFile entirely instead of linking to nothing. A test should cover several cases. With no selected library, the OK path should link to the result's target filename. With a missing or non-FileImportResult result, no link should be made. With a library present, linking should stay as before.